The food cost accounting report (FoodCostHSRpt) can be opened from another form with an open parameter that carries the accounting system, organisation, policy and the organisation's number and name, but no period keys. Nothing checks how its titles behave in that case. We need coverage showing the header still names the organisation as "number(name)" and shows "--" for the accounting year instead of failing or going blank. That way, a regression in this entry path shows up before users see a broken or empty report header.

The existing tests in this class exercise the report title logic with fully populated filters. The neighbouring test checks an exception message containing "--组织机构" and titles for FACCTGSYSTEMNAME and FHeadPeriod. None of them covers FoodCostHSRpt being opened with an OpenParameter that carries ACCTGSYSTEMID, ACCTGORGID, ACCTPOLICYID, ACCTGORGNumber and ACCTGORGName but no year or period. That is the realistic shape when the report is launched from another form. The custom filter in that case can have ACCTGSYSTEMID_Id of 0, so the title code has to fall back to the open parameters for the organisation.

Only this test class needs to change. I create the report through BosHost.Host.Create by its type name and cast it to SysReportBaseService. Then I set the TestHost context and build a RptParams. Its CustomFilter is a bare DynamicObject on a "Filter" DynamicObjectType, and CustomParams["OpenParameter"] holds the dictionary. That requires the Kingdee.BOS.Contracts.Report and Kingdee.BOS.Orm.Metadata.DataEntity usings. I avoid a richer fake filter with period fields filled in, because the whole point is the missing-key case.

The test should pin two things from GetReportTitles. FOrgName must read exactly "100(Head office)", built from the number and name in the open parameter. FAccountYear must read "--", the placeholder for an absent period. I won't assert on other titles. What they hold without period data is probably not settled behaviour, and locking them in would make the test brittle. If the report code does not yet produce these values, it will need a look, but the test states the expected outcome either way.